Hourly backup plans get the wrong missed-backup time when the last backup was on an earlier day. The code compares only the hour of the day, so a plan last backed up yesterday evening is not treated as having missed a run this morning. Separately, the scheduler timer drifts over time and sometimes skips the :00 or :30 minute, so scheduled runs are missed. Both problems should be fixed so that hourly backups run on time and missed runs are found.

In the hourly missed-backup branch, aMissedDateTime is set to the top of the hour after LastBackup. It is then checked against presentDT using only .Hour. When LastBackup was yesterday at 22:30, the candidate is 23:00 yesterday. A present hour of, say, 9 is less than 23, so the more-recent-hour case is never taken. I'll compare Date.AddHours(Hour) on both sides for both the greater-than and the equal checks. That keeps the date and the hour but drops minutes and seconds. The existing minute comparison inside the equal branch stays as it is. Converting everything to full DateTime comparisons would also change how minutes are handled, and I don't want to touch that. A test should check that a last backup 90 minutes before midnight yields a missed time of this hour minus one.

In the tick handler, the period is fixed at one minute, so small delays pile up and the tick can slide past second 0 of minute 0 or 30. At the start of each tick I'll call period.Change with a due time of 60 minus the current second, so every tick lines up again with the next whole minute. If the current second is 0, the due time is a full 60 seconds, which is still correct.